Several hand-written Blazor components in the library still read like raw compiler output. BuildRenderTree takes a parameter named __builder, lambda parameters are named __value, and a private method is called _Delete, with an underscore prefix that is unusual for a method. Local names are also inconsistent, for example ilist and ValueType. This makes the components harder to read and to maintain, and they no longer match the project's normal C# naming conventions. The components should follow standard naming throughout. Rendered output and behaviour must stay exactly the same.

In InlineListItem<TObject>, BuildRenderTree takes a RenderTreeBuilder named __builder. When Value is non-null, it opens an inline-list-item element with a Delete button whose onclick is wired through EventCallback.Factory.Create<MouseEventArgs>(this, _Delete). It then opens a nested EditorFor<TObject> with Value, ValueChanged and ValueExpression. ValueChanged writes the new value into _parentEditor.Value[Index] and into Value, through a lambda whose parameter is named __value. The private _Delete method just returns _parentEditor.DeleteItem(Index). Nothing here is broken. The names are the only problem: double-underscore parameters and an underscore-prefixed private method fight the conventions used elsewhere in the codebase.

I'm going with a pure rename rather than rewriting these components as .razor files. Converting them would change how they build and could shift the sequence numbers, and the point here is only readability with no change in behaviour. So the builder parameter becomes builder, __value becomes value, and _Delete becomes Delete. Every sequence number, attribute name, string literal and the "\r\n\t\t" markup stays as it is, so the diffing behaviour of the render tree is unchanged. _parentEditor is a field, so its underscore prefix stays. I need to check that naming the lambda parameter value does not shadow anything in that scope. As far as I can tell, the only other thing in scope is the Value property, and C# is case-sensitive, so value and Value stay distinct. The assignment chain still writes to the property.

The same cleanup goes into the sibling components in the same change. EditorForDefault gets builder, renames ilist to isList, and drops the redundant (object) cast on Value. DisplayForDefault gets builder, renames ValueType to valueType and summaryForList to summaryForType. The SummaryFor subclasses get builder as well. Because Delete is private, renaming it should not affect any callers outside this class, though a quick search for _Delete is still worthwhile.

A test should check that the output does not change. InlineListItem should render the same markup and still call DeleteItem with the correct Index when the button is clicked. A value change should still update both the parent list entry and Value.